The path helper `combine` gives wrong results for non-URL, non-drive paths. It removes the leading slash from the first part, so a rooted path or a UNC share prefix is lost. It also joins the two parts with no separator at all, which runs folder and file names together. Such paths should keep their root and be joined with a proper separator.

Right now `combine` trims slashes from both ends of path1 and both ends of path2. That turns "/data" into "data" and strips the "\\" from a share path. In the non-URL branch only a drive path, detected by `Substring(1, 1) == ":"`, gets a backslash appended. Every other path is concatenated straight onto path2. So "/foo" and "bar" gives "foobar". Both behaviours break rooted paths.

The fix has two parts. First, I stop trimming the start of path1 and keep only the end trim, so the root or share prefix survives. Second, I add an else branch that appends `Path.DirectorySeparatorChar` for non-drive paths. Drive paths keep their explicit backslash and slash replacement. I'm not reworking the URL branch. Path1 shorter than two characters still throws from `Substring`. That is a separate issue, and I update the comment to say so.

Tests should check three things: a rooted path keeps its leading slash, a UNC prefix is preserved, and a plain relative path gets exactly one separator. Drive paths should keep producing the same backslash-joined output.